Finalizing an order (pedido) in the store order screen has several faults. After the "Pedido já foi FINALIZADO !" message, finalization goes on anyway. The freight payment-condition check ignores each grid row's own installments and payment-form index, and its exclusion test never excludes anything. The vale-crédito-by-value check compares the wrong grid column. When the boleto customer-completeness check fails, the finalize button stays disabled. Already-finalized orders should be rejected, each payment row should be validated correctly, and the user should be able to retry.

Today, when the order is already finalized, the code shows the information message and re-enables cmdFinalizar, but it does not leave the method, so the rest of the finalization runs on an order that is already closed. Adding a return right after re-enabling the button fixes that. Further down, the boleto branch calls Funcoes.BoletoVerificaClienteCompleto(fForcli) and returns when it is false. It does not re-enable cmdFinalizar there. That path probably disables the button earlier, since the other early exit re-enables it, so the screen is left stuck. I'll wrap that return in a block that sets cmdFinalizar.Enabled = true first, matching the already-finalized path.

The freight loop over fGrid tests vCondParcelas and vCondIndice, but it never assigns them inside the loop, so every row is judged by whatever values were set before. I'll read Parcelas and IndiceFormaPgto from fGrid.Rows[i] at the top of each iteration. The condition itself is also wrong: a chain of != joined by || is always true, so indices 2, 4, 5 and 8 are never excluded. It needs && so that only rows whose index is none of those four count. The loop starting at i = 1 stays as it is; I'm not changing which rows are scanned. Convert.ToInt32 on Value.ToString() will throw on empty or null cells. The later line already calls ToString on IndiceFormaPgto, so I accept the same assumption.

The vale check compares the Parcelas cell to Funcoes.glGERALConfig.CondPgtoValeCredito. That setting is a payment condition, not an installment count, so it should read the CondicaoPgto column; I'm assuming that column name exists in the grid. Tests should cover these cases:
- an already-finalized order stops after the message;
- a failed boleto check leaves the button enabled;
- rows with index 2, 4, 5 or 8 and zero installments are skipped by the freight check;
- a vale-crédito row triggers the ValeTroco lookup when PermitirInformarValeCreditoPorValor is "0".